The "_extract" and "_split_channels" tags are written out as bare strings in several places: template lookup, built-in template registration, and display-label matching. If one copy drifts or gets mistyped, extract-audio or split-channels templates quietly stop matching. All of them should refer to one shared definition.

In this file, when the template name is the extract-audio tag, the code calls templateManager.GetDefaultTemplateForFormat with the literal "_extract". If that returns null, it builds a fallback ConversionTemplate whose TargetFormat is also "_extract". Elsewhere, built-in templates are registered with the same literals, and label matching uses StartsWith("_extract") and StartsWith("_split_channels"). The tag is already recognised through FormatDefinitions.IsExtractAudioTag. So the spelling lives in one place for detection but is repeated by hand wherever it is stored or looked up. A typo in any copy would break matching without any error.

I'll use FormatDefinitions.ExtractAudioTag and SplitChannelsTag everywhere, so every site reads the same definition. This includes the lookup and fallback here, the AddBuiltInTemplate calls, and both label-matching spots. Those constants probably already exist or need adding next to the Is*Tag helpers, and their values must stay "_extract" and "_split_channels" so saved templates still match. A test should confirm that the default lookup and the fallback both produce an extract template whose TargetFormat equals the constant.